The main scene's root accepts any game mode's data, so the scene can be wired to data for the wrong flavor without anything catching it. This build is the FKR flavor, and the scene should only take FKR game data so that the wiring mistake cannot happen.

Right now `Main` holds `_gameData` as a serialized `DataForGameType`, which is the general type for every game mode. Nothing in the field's type ties the scene to the FKR flavor, so an asset for a different mode can be dragged into the inspector and the start hands it on to the game as is. I want the field typed as `DataForGameTypeFKR` so that Unity's object picker only offers FKR data. I also update the class summary to say that the scene's game data is this build's flavor. I prefer this to a runtime type check at start, because the inspector stops the mistake when the scene is wired, not at launch.

I still need to check a few things. The existing scene reference probably survives only if the assigned asset really is a `DataForGameTypeFKR`. If it isn't, the field goes null and `NotNull` should flag it. Code that reads `_gameData` should still compile as long as `DataForGameTypeFKR` derives from `DataForGameType`, and I need to confirm that it does. A check should then pin that the main scene's `Main` has a non-null FKR data asset assigned.